In PoolBotones, the local queue in both the pool setup loop and the button-fetching method is called `aux`. The name says nothing about what the queue holds, so the pooling code is harder to read. Give it a descriptive name without changing how pooling behaves.

In PoolBotones, the setup loop builds a Queue<GameObject> for each entry in tiposDePool. It fills the queue with cantidadInicial inactive objects made by CrearObjeto, then adds it to pools under tipoDePool.tipo. The fetch method looks up pools[tipo]. If the queue has items, it dequeues one and activates it; otherwise it makes a new button. Both methods call the local `aux`, which only says "helper". I'll rename it to `cola` so it reads as the queue it is. The same cleanup is going on across related scripts, such as `CR` becoming `cr` and `paneldato` becoming `panelCondDer`.

Both variables are method locals, so nothing outside these methods refers to them. The rename cannot change which objects are queued, the duplicate-key throw from pools.Add, or the growth when the queue is empty. No serialized field or public signature is touched. A test is hardly needed. At most, an existing pool test should still show that fetching dequeues pooled objects first and creates a new one once the queue is empty.